The horizontal panel that sizes and spaces its children declares named values for the minimum child width and the horizontal gap, but its measure and arrange logic repeats the bare number 10 in many places. So the named values look like the single source of truth but are not. Anyone tuning the gap or the minimum width would have to find every scattered 10 and guess which meaning each one has. The panel should draw both values from one place, with identical layout today, so future adjustments are a one-line edit.

The panel declares two private constants, gapHorizontal and minChildWidth, both 10, but nothing reads them. Every place that needs either idea writes 10.0 or 10d instead. These are the defaults of MinChildWidthProperty and SpacingProperty, the minimum per-child width in measure, the per-gap addition and the floor calculation after the child loop, the gap deducted when handing out spacePerControl, the position step in arrange, and the total-width helper that adds gaps when includeGaps is set. The doc comment on the dependency properties even says layout "always uses the literal 10".

The trouble is that two different concepts share the same number. Some tens mean "the smallest width a child gets" and others mean "the space between neighbours". Nothing in the code tells them apart. A maintainer changing the gap would have to read each expression to decide which tens to touch, and could easily change the wrong ones. Routing each occurrence through the right constant fixes that and makes the declared constants mean something.

I have to classify each literal carefully. In measure, the Math.Max around DesiredSize.Width + 1.0 and the later Math.Max on num2 are minimum-width floors, so they use minChildWidth. The floor value starts as minChildWidth times the visible count, and then both x and that floor add (num - 1) times gapHorizontal. The deduction in spacePerControl, the step in arrange after each child's CurrentWidth, and the helper's (count - 1) term are all gaps. The extra 1.0 pixel in measure is neither concept, so it stays a literal. I'm also pointing the dependency property defaults at the constants and rewording the summary to name them. Because they are const, declaring them below the static readonly fields is fine in C#. I could instead make layout read the MinChildWidth and Spacing properties, but that would change behaviour for any caller that sets them. This change is meant to keep layout identical, so the comment should keep stating plainly that layout uses the constants.

Both constants are 10, so every calculation produces exactly the same numbers as before. The worked examples in the comments stay true. A child wanting 33.2 still counts as 35, three children still need at least 50, and 100 split over three children is still (100 - 20) / 3. The guards also stay as they are. Gaps only apply with more than one child, and the gap deduction is skipped when slice.Count is below 2 or the flag is false. spacePerControl is still clamped at zero.

The InformationBar link margins get the same treatment, tying LinkButtonUpdateMargin to its named margins instead of repeated 12.0 and 10.0 literals. Its summary is rewritten so it no longer claims the constants have no effect. I should still check the rest of the project for other copies of this panel's 10 that assume the gap or minimum width.

Tests should lock in that the layout is unchanged. Measuring three visible children with tiny desired widths should give at least 50. A child with desired width 33.2 should be counted as 35. Arranged children should be offset by their widths plus 10 each. The width helper should add gaps only when includeGaps is true and count exceeds one. The dependency property defaults should still read 10.